Exporting logger data misbehaves in several ways. Clicking export with no logger entry selected leaves the Data Logger and Logging tabs greyed out. When the export itself fails, the user is still asked whether to open the file, as if it had worked. The export can also break if the on-screen list changes while the export is running. Loading a recording with two time marks at the same data position fails outright. Export should report failures honestly and leave the UI usable, and such recordings should load.

In the export click handler, `tabDataLogger` and `tabLogging` are disabled before the code checks whether anything in `lstLoggerInfo` is selected. With no selection nothing further happens, and the tabs are probably re-enabled only on the export path, so they stay disabled. I'll move the disabling inside the selection check so the tabs are only locked once an export really starts. I still need to confirm where they are re-enabled, so that every branch inside that block, including a cancelled save dialog, still turns them back on.

The background thread calls `ExportDataLogger` and then marshals back with `Invoke`. That callback sends the loading overlay back and asks `Export_AskCheck`. But `ExportDataLogger` catches every exception, logs it through `LogWrapper.Exception` and returns normally. So after a failure the user is offered to open a file that may be missing or half-written. I'll rethrow after logging, keeping the log entry. On the thread, I'll catch the exception and keep only its message. Inside the `Invoke` callback I'll show that message with a warning icon instead of the open prompt, and the overlay is still sent back either way. I deliberately don't let the exception escape the thread, because an unhandled exception on a raw `Thread` would take down the process. Because `ExportDataLogger` now throws, I need to check for any other callers that relied on it never throwing.

Inside `ExportDataLogger`, `cacheItems` is just another reference to `listviewItems`, so the "cache" is not a snapshot. The export runs off the UI thread while the UI stays live. If the list is refilled or cleared meanwhile, enumeration can throw or read a mix of old and new rows. Copying into a new list at the start makes the export work from a stable set of rows. This is a shallow copy, so the items themselves are shared, but only the list membership is expected to change. The existing comment notes that the first row decides which columns exist, so the copy must still contain at least one row. That is guaranteed while the list is non-empty when the copy is taken.

During parsing, `startTimeMark.Add` is keyed by the current `PressureDatas` count. Two time marks can arrive with no pressure sample between them, or the same position can be reached twice. In either case `Add` throws on the duplicate key and the whole file fails to load. Using the indexer means the later mark replaces the earlier one at that row. That fits how `RefreshLogData` restarts its time arithmetic at the marked row, since only one start time per row can apply. The `tempIndex` handling is unchanged, so the bytes after the mark are read as before.

Tests should pin down several behaviours. Clicking export with nothing selected leaves both tabs enabled. An export failure, such as a locked target file or a missing template, produces the warning and no open prompt. Changing `listviewItems` during an export still yields a complete file. A recording with consecutive time marks loads, and timestamps after them are based on the last mark.